Entry nodes (the plain entry, the res entry and the extended res entry) throw a null reference exception when constructed without a BPManager, even though the manager parameter is optional. They should build without one and leave the target-object slot empty. That lets them be created and tested on their own.

Right now every entry-node variant reads the manager's InstanceGO to fill input slot 0, the target GameObject. It does this in two places: once in the constructor, and again when the Method setter rebuilds the inputs and inserts the target at index 0. The manager argument defaults to null, so calling the constructor without one dereferences null at once. The comment in this file admits the node can't be built without a manager. The fix is to read InstanceGO with null propagation in both places in all three node classes, so the slot holds null when there is no manager.

I'd rather do that than require a manager or invent a placeholder object. An empty slot matches what the node means when nothing is bound to it. oldBindGameObj still holds the property object itself, so the first ChangeComponent behaviour is probably the same either way, but that should get a look. The stale comment has to be replaced.

A test should build each node with no manager, then set a Method, and check two things. First, nothing throws. Second, slot 0 stays null, and the extended node's one added parameter slot is null too.